In the loadout switcher, the parameter of the nested `Validate` method is named `loadout`, though the object passed in is the `LoadoutSwitcher` itself and not a loadout. Readers can mistake it for the loadout being validated. The name should say what it holds. Behaviour must stay the same.

`Validate` takes the owning `LoadoutSwitcher` and resizes `modifiers` to match that switcher's `_sockets.Count`. It creates the list with that capacity if it is null, appends new `Modifier` instances while it is too short, and removes from the end while it is too long. The method lives on a nested type that presumably is itself a loadout, so a parameter called `loadout` reads as if it were another instance of the same kind. That makes `loadout._sockets` confusing.

Renaming the parameter to `switcher` and updating its three uses fixes this with no change in logic. Renaming the type or moving the sizing logic would be more churn than the problem deserves. Callers pass the argument by position, as far as I expect, so they need no change, but a named-argument call would need checking. I'm doing a similar naming cleanup in `HumanPlayer`, where wait variables and a misnamed start time have names that don't match their values. No new test is needed beyond the existing behaviour staying the same.